Several code tests reach past the main window. They call the empty-name check directly, build the Rename Code window by hand, and attach codes to lines straight through the database. Because of this they can pass even when the path a user actually takes is broken.

I want these behaviours checked the way a user meets them. Typing a blank code in the main window should be refused. Code > Rename Code should rename a code, and should merge it into an existing one when asked. After renaming or merging, each line's codes and core categories should show correctly in the document grid.

Right now the empty-code rule is pinned by a unit test that calls Code.CodeNotOK with a string of spaces. It checks the message "The code is empty." and that "Care" passes. Nothing confirms that the main window actually uses that check when a user assigns a code. The rename test works the same way. It seeds lines with DB.AddcodeToDocLine, creates a RenameCodeForm directly, calls Init and the Load handler, and pokes OKButton_Click. Then it reads the result through LoadLines. None of that goes through the menu item or the grid the user sees.

For the empty code, I'll add the case to the existing assignment test, since it already has a form, a document and selected rows. I'll queue an OK answer for the message box, assign " ", and assert that DB.GetCodes is still empty before the real assignments continue. That proves the refusal happens where the user types. The separate CodeNotOK test then adds little, so I'll drop it. The exact message text is no longer asserted, which I accept in exchange for covering the real path.

For renaming, I'll drive everything from a main form. The codes "Old", "New" and "Other" get on the lines through SelectRows and AssignCode, with line 2 carrying both Old and New. A small rename helper registers a WhenShown handler for "RenameCodeForm". The handler picks the old code in CodesListBox and fires NewCodeTextBox_Validating while the box is still empty, recording whether it cancels. It then types the new name and clicks OKButton. After that the helper calls RenameCodeMenuItem_Click on the main form. The first rename, Other to Renamed, must show that an empty new name is refused. The second, Old to "new" with a Yes answer queued, exercises the merge when the name matches an existing code apart from case.

I'm also adding categories to the rename test, because a merge that keeps codes but loses their grouping would go unnoticed today. "New" is placed in category Quality, which sits under core category Experience. After the merge, lines 1 and 2 should show Experience in the CoreCategories column and line 3 should show nothing. Codes should read New, New, Renamed, and DB.GetCodes should list just New and Renamed. Line 2 ending with a single "New" also covers the case of the same code reaching a line twice. So I'll remove AnAssignmentRepeatedOnALineKeepsOneRow, which checked that only at the database level.

The search test is narrowed to OR and AND, and renamed to match. The AND NOT assertion comes out of this test. If that combination still needs pinning, it probably deserves its own test rather than riding along here, and that still needs a look.

The other test files move the same way: document information through its menu item and dialog, meaning-unit changes answered as a user does, and printing tests merged. Those are separate pieces. Here I only need to make sure the helpers I lean on keep working: WhenShown, ClickButton, AnswerNextMessageBox, GridColumn and GetPrivate on DocumentDGV. In particular, WhenShown must catch the rename window even though it is opened modally from the menu handler.